Several phone flows misbehave at the edges. Importing settings for a customer with no settings PIN should leave the phone's own PIN (0000) working. When the registration or login server cannot be reached and the user presses Enter, the alert appears, but the ID, name and password fields should become usable again so the user can correct them and retry. Passwords longer than 8 characters must be checked whole, so a password that only shares the first characters is refused. Tests should cover each case.

The settings test imports CARE01 and then opens Settings with PIN 0000, but the seeded customer probably carries a PIN of its own, so nothing exercises a blank one. I will blank the pin in tablet_setup through AssessmentsBodyMapTests.Sql before the import and keep "type tbPIN 0000" as the check. If the import copies an empty PIN over the phone's, that step fails. The fix on the phone side probably belongs in the import path: an empty value should mean "keep what the phone has". I still need to look at how that path stores the PIN.

For the unreachable server cases I will stop the server partway through each test with h.StopServer(). Going through Enter, not a button tap, reaches a handler that probably disables the entry while the request runs. I expect "Communications Problem" with "Customer server not found" for registration and "Server not found" for login. After the following "show", no control may read "(disabled)". That output is what proves the failure branch re-enables the fields. The alert alone does not prove it.

For the password, tom's real password is tomhughes2026. "tomhughes20" must raise the "Password Authority" alert and the full password must reach "== Main ==". That pins down that no truncation to 8 characters happens anywhere before the comparison. The wrong password is deliberately longer than 8 characters, so it would still pass under a rule that compared only the first 8. The later login with the server down reuses the name already in tbName, so it relies on the earlier successful login having kept "tom". I need to confirm that holds.